Setting AutoCompleteEdit.ItemsSourceProvider to null currently breaks the editor instead of detaching the provider. When a provider is swapped out, the old one also stays tied to the editor. Clearing the provider should leave the editor working normally, so typing no longer triggers provider-driven suggestions.

Today the property-changed callback for ItemsSourceProviderProperty calls OnItemsSourceProviderChanged without arguments. That method sets ItemsSourceProvider.Editor to this and passes the BindingContext down. It never checks for null, so assigning null dereferences a null provider. It also never clears Editor on the previous provider, so a replaced provider still holds the editor and probably keeps reacting to its input.

I'll use the WhenChanged overload that supplies the old and new values and pass the old provider into the handler. The handler then sets the old provider's Editor to null when there is one, returns early if the new value is null, and otherwise attaches as before. The test should set the provider to null after it has been in use, then type "ja". It should assert that ItemsSource is still the editor's own list, "Bali" and "Bandung", with no provider filtering and no exception.